The `catProductID` parameter of `GetCatProductDetails` is misleading. The method looks up links by category, not by a CatProduct row identifier, so callers and readers can easily pass the wrong kind of ID. The method's signature and documentation should make clear that it takes a category ID. Its behaviour should stay exactly as it is today.

Right now `GetCatProductDetails` takes an argument named `catProductID`. It matches that argument against the `CategoryID` column in the `SELECT` on `CatProduct` and later copies it into `catProductDetails.CategoryID`. The name suggests a CatProduct key, which is why there is a comment explaining that the argument is matched against `CategoryID`. A comment that has to correct the parameter name is a sign the name is wrong.

I'm renaming the parameter to `categoryID` rather than keeping the name and leaning harder on comments. The signature is what callers actually see. With the new name, the note about matching becomes redundant, so I'll drop it. I'll keep the remark that only the first row read is used when a category has several links, because that is still true and the name doesn't convey it. The XML `param` tag also has to change to the new name, or documentation tooling will flag a mismatch.

The query text, the column reads and the assignment to `CategoryID` are unchanged apart from the identifier, so positional callers compile and behave as before. Any caller that uses a named argument `catProductID:` would break, and I still need to check for that across the project.

A test should confirm that nothing changed in behaviour. Passing a category ID should return details whose `CategoryID` equals that argument, with `ProductID`, `Sort` and `AddTime` taken from the first matching row.